When a sales row has no warehouse set, the code falls back to the first warehouse listed for the goods. The warehouse ID is filled in correctly, but the warehouse name is wrong. The row should carry that warehouse's actual name, so downstream display and records are correct.

When inWareHouseID is 0, the code calls _Base_GoodsManager.GetWareHouseInfo with the row's InGoodsID. It then takes the first row of the result, reading InWareHouseID for the ID and the "IWareHouseID" column for wareHouseName. That column name looks like a typo. Either it does not exist in the result, or it is not the name field. So the name either throws or comes out as something other than the name. The nearby comment says the same wrong column name, so it probably grew out of the same mistake.

The fix is to read the "WareHouseName" column and correct the comment to match. I still need to confirm that GetWareHouseInfo actually returns a column with that exact name. The existing null and empty-row guard stays as it is. A test should give a goods item with a known warehouse and no warehouse on the row, then assert that both the ID and the name on xs_prow match that warehouse.